The practice test (job 9) still drives the game in-process. It opens the practice from the lobby, presses the shot button itself and then leaves back to the lobby. The career round tests for jobs 5, 6, 7, 8 and 21 already replay a script through the host. The README also documents a practice shot as a host script, and nothing checks that script. The practice test should replay the README's practice script (host/scripts/practice.txt) through the host and confirm the golfer is on the tee first and on the fairway after the shot. That keeps the documented example honest and puts both round tests on the same footing.

Today this file holds a static helper, `RoundPlay`, and a `RoundRunTests` class in the "Round" collection that uses the `LobbyRun` fixture. The test raises `EH_MOVE_FREEROUNDING` through `CSceneMgr`, takes the `UI_FreeRounding_UGUI` choice, sets `mNewBtn.isOn` and calls `OnOK`. It then waits until the golfer is in `PS_AIM` with the hole started, and swings through `ShotButtonAction`. The second press is timed against `CGauge` power and the third against the `m_fSwingTime` impact time, read by reflection. The test then checks that the ball ended more than 50 m from the tee. A `finally` block calls `ExitRoom` if the scene is still the main game, and waits for the lobby. The test reaches into game internals and shares live scene state with anything else in the process.

The career round next to it already works differently. It plays a script through the host and asserts on the screens the host prints. The README points people at a host practice script, but no test replays it. So the documented practice could break while the in-process test kept passing, or the other way round. I want one path for both jobs: the host running a script, with assertions on what the screen shows.

So I'll replace the class with a plain test that calls `HostRun.Play` on "../../host/scripts/practice.txt". The arguments are a frame count of 1400 and `print: "frames:759,1400"`, which asks for the screen at frame 759 and at the end. At frame 759 the golfer should be aiming from the tee, so the output printed from "[host] screen: frame 759 " onward should contain "TEE". `run.Screen` should contain "FAIRWAY 100%" once the ball has come to rest. I assume `Screen` is the last screen printed, which is probably frame 1400. This checks what a player sees, not internal state. I lose the exact 50 m distance check, but the fairway lie is the outcome the README describes, and it can't pass if the ball stayed on the tee.

One edge case: if the host never prints the frame 759 screen, `IndexOf` returns -1 and `Substring(-1)` throws `ArgumentOutOfRangeException` rather than failing an assertion. The test still fails, though the message is less direct. The frame numbers are tied to the script's timing, so if practice.txt changes, 759 has to move with it.

Once the in-process test is gone, nothing in the file needs `RoundPlay`, `LobbyRun`, `UnityEngine`, `Game.Tests.Lobby` or `gs`. I'll drop them. I still need to check that no other test file calls `RoundPlay` or relies on the "Round" collection. The `[Collection("Round")]` attribute was there so the in-process lobby tests would not run alongside each other. With both classes going through the host it no longer serves that purpose, so I'll remove it from `CareerRoundRunTests` too. I should still check whether two host runs can safely overlap, for example over shared output files. If they can't, a collection has to come back.

The test itself should pin down three things: the script runs to completion through the host, the golfer is shown on the tee at frame 759, and the final screen shows the ball on the fairway at 100%. I'll also update the file's header comment. It should say the practice now replays the README's script through the host rather than starting in-process and leaving through the pause popup.